The cascading modal parameters in our Blazor components have inconsistent, misspelled or cryptic names, such as "aModal", "thisModal" and "blaozredModal". The modal service property in MenuNodeEditComponent should get a clear, conventional name so the code reads consistently and is easier to maintain.

MenuNodeEditComponent receives two cascading parameters: the BlazoredModalInstance, already named blazoredModal, and the IModalService, named aModal. The "a" prefix is unclear and does not match how other components name these properties. The only use I know of is where the component shows PermLibraryComponent as "Permissions Library" and awaits its Result. I am renaming the property to Modal and updating that call site. Nothing else should change, since cascading parameters bind by type, not by name. That holds as long as no markup or code elsewhere refers to aModal, which I still need to check.

This is part of a wider cleanup. The same pass renames thisModal in DetailedGraphModal and the misspelled blaozredModal in LogoDetailComponent to blazoredModal. No new test is needed. A build will confirm that no stale references to the old names remain, and the permissions library dialog should still open and return its data as before.